When several feature callbacks are registered on the same feature control, only the most recent registration's user parameter and delegate are ever used. An earlier callback then fires with the wrong parameter and delegate. Unregistering an earlier handle also passes the wrong feature name. Each registration should keep its own parameter and delegate, and unregistering one should leave the others working.

Right now RegisterFeatureCallback stores one m_featureName, one m_objUserParam and one m_featureCallBack, and each new registration overwrites them. Every native callback goes through __FeatureCallback, which reads those shared fields. So once Gain is registered after Width, a Width change calls the Gain delegate with "g-param". UnregisterFeatureCallback passes m_featureName, the name from the latest registration, no matter which handle is given. That means unregistering the Width handle sends "Gain".

I'll make the wrapper delegate for each registration capture its own objUserParam and delFeatureNotify, and pass them into __FeatureCallback. The native pUserParam and the GCHandle path are already there. Still, a closure is simpler than looking things up through the handle each time, and the wrapper is already kept in m_listFeatureCallBackByString so it isn't collected. For unregistering, I'll map pCallbackParam to the feature name in m_dicFeatureName. An unknown handle looks up to null. The three old fields go away.

The test registers Width and Gain with different parameters and checks that each gets its own tagged entry. It then unregisters only Width and checks that Gain keeps firing while Width stops.